The sinus massage step settings panel does not respond when its step details change. Its DataContext is a maneuver step settings object, not the sinus massage details, so the panel never hears about property changes and the display goes stale. It should update, with at most one subscription alive.

The DataContextChanged handler checks whether e.OldValue and e.NewValue are SinusMassageStepDetails. The panel's DataContext is a ManeuverStepSettings, so neither check ever matches. DataContext_PropertyChanged is therefore never subscribed, and the panel misses every change to the sinus massage properties. To subscribe, I take e.NewValue as ManeuverStepSettings and pattern-match its StepDetails against SinusMassageStepDetails. A null context or a different kind of step then simply attaches nothing.

For unsubscribing I use the existing typedDataContext and skip unwrapping e.OldValue the same way. I still need to check that typedDataContext still points at the previous details when this handler runs, and not already at the new context. Otherwise the old subscription would leak. Replacing StepDetails on the same ManeuverStepSettings does not raise DataContextChanged, so that case also needs a look. A test should set a ManeuverStepSettings holding SinusMassageStepDetails, raise PropertyChanged and confirm the panel reacts. It should then swap the context and confirm the old details no longer trigger the handler.